One tools test sets the Flashlight keep amount by hand: it writes the ToolDeposit config file, then rebuilds `Plugin.ToolCfg` from it. This duplicates setup that belongs in one place. The test should set the keep the same way the other tests do, so it stays correct if config handling changes.

Right now this test checks that two Flashlights on order count toward the keep, so `/tools -b` answers "Nothing to buy." and credits stay at 42. It then raises the keep to 4 by building a path under `Paths.ConfigPath`, writing "[Tools]\nFlashlight = 4\n" into "LorlaRo.LocalDeposit.ToolDeposit.cfg", and assigning a new `ToolConfig` over a `ConfigFile` to `Plugin.ToolCfg`. That hardcodes the file name, the section layout and how the plugin loads its config, all inside one test body. If any of those change, this test breaks even though the buy logic it checks is fine.

I'll replace those three lines with `SetKeep("Flashlight", 4)`. The helper probably already lives in this test file or a shared base and does the same write-and-reload. I still need to confirm that it swaps `Plugin.ToolCfg` and not just the file, or the new keep won't take effect. The assertion after it has to stay unchanged: exactly one Flashlight for $9 is still short. That proves the helper applied a keep of 4 and the two on-order items are still counted.